Mouse input on the older NGUI screens does nothing. Clicks reach MouseClickListener, both through NGUI events and through the plain Unity path when UseNGui is off, but they are never passed on. The pointer position is never updated either. Clicks and pointer movement should reach the rest of the app again.

Right now MouseClickListener receives clicks and drops them. The NGUI handler returns early when its guard condition holds; otherwise it simply falls through. In Update, when UseNGui is false, the branches for Input.GetMouseButtonDown(0) with !UiClicked and for Input.GetMouseButtonUp(0) are empty. The MouseInputSource, which the rest of the app probably reads, never learns about presses, releases or where the pointer is.

I'll get the source through IndexedSingletonDependency<MouseInputSource, MouseInputSource>.Instance behind a small private static property, so I don't hold a cached field that might go stale. The NGUI path forwards isDown along with whatever MouseInputSource.GetButton() reports. The plain path forwards true or false with MouseButton.Left, because it only polls button 0. UpdateMousePosition runs every frame in both modes, so the position stays current even without a click. Release is still sent when the press landed on UI, which keeps down/up pairs from getting stuck. A test should check that a press and release in each mode reach the source with the right button, and that the position updates.